When stored data is loaded and a field is empty (Nothing, DBNull or blank text), the numeric and boolean wrappers either read it as 0 or fail to convert it. For a distribution node, an empty inverter frequency, phase count or inverter flag should keep its default instead. A blank column should not wipe out a sensible value or break loading.

TDouble's object setter runs whatever it is given through CDbl. Its comment says Nothing gives 0, and a blank string or DBNull will not convert cleanly. TInteger and TBoolean behave the same way with CInt and CBool. So an empty stored field turns _InverterFrequency into 0, which the setter's clamping then handles. It never keeps the intended 60. I don't want to change this for every wrapper, because elsewhere an empty value becoming 0 may be expected. So I'm adding an opt-in CanBeNull property to TDouble, passed as an optional constructor argument that defaults to False. When it is set and the value is empty, the setter returns early and leaves Value unchanged.

For the emptiness test I'm reusing the shared IsNullValue on TInteger: Nothing, DBNull, or a string that is null or only whitespace. That keeps one definition across TInteger, TDouble and TBoolean. TBoolean's flag is named AllowDBNull, but the behaviour is the same. A non-blank string that isn't numeric still goes to CDbl and still fails. Tests should check that a node's inverter frequency stays at 60 after being given DBNull, Nothing or "  ". They should also check that with the flag off, Nothing still becomes 0 and is then clamped.